The Grimora chessboard boss test scene can only exercise the board itself. When a battle against Grimora ends in a loss, the game goes on to glitch away the crypt's gravestone cards, open the rule book, show the deletion window and finish on the terminal text that closes the chapter. None of those objects exist in the test scene, so the ending cannot be driven or checked. The scene should build all of them and let tests reach Grimora's hand and that final terminal, so that a test can play the whole lost-battle ending through to its last screen.

Right now BuildRoom sets up the crypt with its CryptManager, hand light and the Grimora figure with a HighlightedInteractable hand, then adds a SpecialNodeHandler and stops. The board is built separately. That covers playing the chessboard, but the ending after a lost battle reaches for objects that are never created. It needs a PlayableCard prefab on the spawner, a RuleBookController and TableRuleBook, a FinaleDeletionWindowManager, and a CommandLineTextDisplayer under the UIManager. In the test host a missing reference probably shows up as an engine error or a hang partway through, not as a clean assertion failure.

I'll put all of this in a BuildEnding method that BuildRoom calls at its end. The crypt deals gravestone cards, not the ordinary kind, so the spawner's playableCardPrefab has to be a gravestone card: a BoxCollider, a PlayableCard, and a child Animator carrying a GravestoneCardAnimationController. That controller gets its renderer, stats layer (the field is spelled "statsLater", and I have to match that name), arm animator, damage marks, both particle systems and a fade material. The rule book and the command line follow the same pattern the Leshy goodbye test already uses inline: an empty page range list, an Animator on the table book, and one PixelText line playing the CommandLine_NewGame segment. The terminal starts inactive because the ending is what turns it on. The deletion window gets a single-key deleteTimingCurve, so its timing evaluates to a constant and never runs off an empty curve.

I could have copied the Leshy test's style and built these pieces inside each Grimora test. The difference is that every Grimora chessboard loss runs through this ending, so it belongs in the shared scene. For wiring I'll use Tests.Pixel.SceneWiring.Wire, as the other tests do. I'll expose GrimoraHand and Terminal as public fields so tests don't have to look them up again. GrimoraHand is taken from the same hand object that is already given to the figure's "hand" field.

There is one ordering constraint. BossTable.BuildUI has to run at the start of BuildRoom, because BuildEnding looks up the UIManager with FindObjectOfType to parent the terminal. If BuildRoom is reached by a path that already builds the UI, building it twice could duplicate singletons. I still need to check that BuildUI is safe to call at that point, or that nothing else calls it for this scene. I should also confirm that Scene.Spawner already exists when BuildRoom runs.

A test should lose a chessboard battle against Grimora and then step through the whole ending. It should check that the gravestone cards are glitched away, that the deletion window runs, and that Terminal becomes active at the end. If the ending asks for the hand, the test should click GrimoraHand. It should also assert that no engine errors were logged along the way.